When the user bowls an innings in a quick match and then challenges a friend, the challenge that goes out should match that innings. The friend should be asked to concede no more runs, with the text "Give no more than X in N over(s).", rather than to score X. Accepting it should put the friend in the bowling side and play like a normal quick match until the challenge is decided, then end on the rewards screen. Today the offered challenge type is a stored value that need not reflect which side the user's team played.

`multiPlayerChallengeType` is a plain public field on the game manager, with a comment saying it is the kind of friend challenge a finished innings offers. Nothing ties it to the innings actually played, so its value depends on whoever last wrote it. The end-to-end friend-challenge test only covers the batting path. It clicks Bat, taps once, handles a possible revive popup, skips the innings, checks the sent text "Player: Score … in … over(s).", accepts on the friend's side, and asserts `ChallengeType.ScoreRuns` with TeamA batting and `IsChallengeMatch()` true. The bowling path is never exercised, which is how a mismatch between the innings and the offered challenge could go unnoticed.

The fact that decides the challenge type already lives in the session. If the current batting team is TeamA, the user batted and the friend should score as many. Otherwise the user bowled and the friend should concede no more. I'll make `multiPlayerChallengeType` a read-only property computed from `SessionManager.GetCurrentBattingTeam()`, and update its comment to say this. I could instead assign the field when an innings starts, but then every entry point into a match would have to remember to set it, and a stale value is exactly the failure I want to rule out. Deriving it means there is no state to fall out of sync. Anything that currently assigns the field will stop compiling, which flags each writer; I still need to look at those sites.

I'll switch the test to the bowling path. After tapping Facebook it should first wait for "screen ChallengeFriends" before sending Escape, so a slow screen doesn't turn the rest of the test into noise. Then it clicks Bowl and delivers balls until at least one counts, with up to 3 attempts, because a delivery might not register as bowled. The ball-count condition also stops the loop early. A shared `Bowl` helper encodes the user's taps for one ball: continue, swing, pitch, and the release. It asserts the third tap's output contains "Release at the right moment" and that the bowler is in `PA_Bowling` after the last tap. It then waits up to 30 seconds for `PA_BowlingIdle` or for a caller-supplied "decided" condition. On the first innings nothing decides early, so that condition is simply false.

On the friend's side I'll assert `ChallengeType.ConcedeScore`, the same target score, and TeamB batting. The friend then bowls through at most 6 balls while `challengeStatus` is `InProgress`, passing the status check as the decided condition. That matters because when the challenge resolves mid-delivery the bowler may never return to idle. The test then asserts the status has left `InProgress` and, after a second, that `ClaimRewards` is the open screen. That replaces the old single `IsChallengeMatch()` check with the match actually finishing.

While wiring this up, the test scene builder looks up and creates the week-end contest popup as "IPLContestWeekEndPopUp". I'll rename both the `Find` in the main-menu wiring and the `Child` call that builds it to "IPLContestWeekEndPopup", so the two stay consistent; whether other code expects that exact spelling still needs a look. Together the test pins down four things: the concede text, the concede type with its target, the friend bowling, and the challenge ending at the rewards screen.